Cooking the same food in the microwave a second time piles a second smoke effect onto it instead of switching the existing one to cooling. When a cook run ends, the door does not properly return to its open state, so the food stays hidden and the door cannot be closed again for another run. After each run the food should carry exactly one smoke effect and be visible behind a fully open door.

After the two-second run, DoCook goes through the holder's children. For each PantryFood it looks for a ParticleCook on the food object itself. If it finds none, it creates a CookSmoke particle through CreateLocalParticle, passing the food transform. That particle probably lands as a child of the food, not on the food object. So the check misses it on every later cook and stacks another smoke. I'll search the food's children instead and include inactive ones. While the door is closed the food and its particle can be inactive, and the lookup must still find them. The found ParticleCook then gets SetCooling.

Opening the door uses DoOpen. Tapping the door probably goes through PushDoor, which probably also handles isOpen, the collider's opened offset and size, and the gravityList visibility. Calling PushDoor keeps both paths the same. A test should cook the same food twice. After each run it should check that the microwave is off, the door is open, the food is visible, and the food holds a single ParticleCook with isTempHigh false.